The exclusion rules engine carries duplicated and redundant pieces. The check for whether a rule text holds * or ? exists in three places: on the rule record, inline in the parser, and as a private helper in the code that explains rules to users. Two yes/no wrappers, ExcludesFolder and ExcludesFile, do nothing but compare the rule-index lookups with zero. I want one shared wildcard check and the index lookups as the only way to ask whether something is excluded. Matching behaviour must stay exactly the same.

ExclusionRules answers exclusion questions two ways today. FolderRule and FileRule return the index of the first matching rule, or -1. ExcludesFolder and ExcludesFile only test whether that index is at least zero. The wildcard test, IndexOfAny on * and ?, is written three times: as the HasWildcard property on the Rule record, as a local in Parse that sets FilesOnly, and as a private static HasWildcard in ExclusionMeaning. Three copies can drift apart, and the two boolean wrappers make the type's surface larger without adding anything.

I plan to make HasWildcard an internal static method on ExclusionRules that takes a string. Then Parse and ExclusionMeaning can both call it, and ExclusionMeaning can also use it on parts of a rule and not only on whole rule text. A property on Rule cannot do that, which is why I prefer a static method. Rule becomes a plain positional record. In ExclusionMeaning I add a using static for ExclusionRules, drop its private copy, and change the read.HasWildcard call to HasWildcard(text). I should check that text there is the same string the record's Text held. If the explainer ever trims or reshapes text before that point, the result could differ.

For the wrappers, I remove them and rewrite their callers in terms of the index. The engine tests become FileRule(...) < 0 or >= 0, and FolderRule(...) < 0. Any other callers in the project still need a search before I remove them. The tests should keep the same expectations as before: named files and folders that are not excluded give -1, and the one excluded secret.txt gives a non-negative index.